The test suites each carry their own way to simulate an NGUI tap on a specific object. The around-screen tests send press, release and click in one go with nothing in between. The store tests press, wait a frame, release and send no click. The page-scoped helper is a third copy. They disagree, so a control may pass under one style and fail under another, and cards need a frame between press and release to count as a tap. I want one shared, realistic way to tap a given object, and every test should use it.

Today there are three or four versions of "tap this object". GameHost.Click(string) finds an object by name, sets UICamera.hoveredObject, and sends OnPress true, OnPress false and OnClick in the same frame. TestHost.ClickOnPage does the same with an object looked up inside one page's children. AroundTests keeps a private Tap that sends the same three notifications but never sets hoveredObject. StoreTests keeps its own Tap that presses, runs one frame, releases and never sends OnClick. Its comment says why: a card treats a press and release in the same frame as no tap. So the name-based click is probably too fast for cards, and the per-file helpers have drifted apart.

The fix belongs in GameHost, not in each test file. I'll add an overload of Click that takes a GameObject and make it the one real tap. It sets hoveredObject, sends OnPress true, steps the engine once with EngineHost.Step, then sends OnPress false and OnClick and returns RunUntilIdle's screen text. Click(string) keeps its "no object on screen" message when the lookup fails and otherwise calls the new overload. Its doc comment should now mention the frame between press and release. ClickOnPage becomes a one-line call to the overload with the object it finds in the page.

I could have kept the fast three-step tap for buttons and a slow one for cards. But real NGUI input never delivers press and release in the same frame, so the realistic sequence is the safer default for everything. Buttons that react to OnClick should not care about an extra frame before release. StoreTests' card tap did not send OnClick at all. Sending it now is what NGUI does, but it means card handlers also receive OnClick. I'll need to check CCardCDMHandler and similar scripts for OnClick handlers that might now double-act.

A single Step is less than StoreTests' Frames(1) plus RunUntilIdle. I'm assuming one engine step is what counts as "a frame later" to the card code. If Frames does more, like running coroutines, the card tests will tell me. AroundTests' Tap never set hoveredObject. With the overload it will be set, and that may matter for handlers that check UICamera.hoveredObject on release. That is more realistic, not less.

After that, the per-file helpers go. Every Tap in AroundTests becomes host.Click on the same object: the achievement claim button, the two reward flip cards, the mail buttons OnButton0 and OnButton1, and BuyDiscountItem. The "INVENTORY FULL" assertion keeps working because the overload returns the screen text just as Tap did. StoreTests' buy, train, sell and bought-card taps switch to host.Click too. Those now get a string back they ignore, which is fine.

The existing assertions are the pins: the claim pays 10 dust once and the second tap pays nothing more, and two flip-card picks add two items in order. A full inventory leaves the mail in place and a later claim takes it. The discount buy takes 100 dust and adds card 1001. Store buy, train and sell must still work through a card tap followed by the named buttons. The card tests are what show the frame gap is needed. The button tests show the extra frame and hoveredObject harm nothing.